The starting offer handed to the negotiation price view goes by an unclear trailing-underscore name, `offerPrice_`, in both the controller and the view. It is easy to confuse with the `offerPrice` that the player submits later. The name should say that this value is the opening offer the slider starts at. Behaviour stays the same.

In the controller's setup, a local called `offerPrice_` holds the starting price. It comes from `calculateReferencePriceByStandardDiviationPercent`, using the fair price times 0.8 with a deviation of 10, and gets passed to `renderView`. Inside `NegotiationPriceView.renderView` the parameter has the same name and is used only to set `offerSlider.value` before the text is formatted. Just below in the controller, `onMakeOffer(float offerPrice)` receives the value the player actually submits. Having two names that differ only by an underscore makes it hard to tell the seed value from the submitted one.

I'm renaming the local and the `renderView` parameter to `initialOffer` in both files at once. That keeps both ends in the same vocabulary, and nothing else refers to these names. Behaviour does not change: same calculation, same slider assignment, same event wiring. Other callers of `renderView` probably pass the value by position and would still compile, but a quick search is worthwhile. No new test is needed beyond checking that the slider still starts at the computed value.